While the sharing dialog is open, the speaker links it shows do not keep up when a speaker joins or leaves. This is most visible when sharing is started from inside the dialog, where nothing refreshes the shown result. The service replaces its speaker links on each presence change, so the dialog can go on showing stale ones. The dialog should redraw the share result whenever a speaker's presence changes, whether sharing was already running or began inside the dialog. It should stop listening once the dialog closes.

Today, if a sharing service already exists when the dialog opens, I subscribe the window's general OnSpeakerPresenceChanged handler to SpeakerPresenceChanged a second time. I remove only that extra subscription after ShowDialog returns. The comment says this extra handling is deliberate, and that sharing started inside the dialog keeps its own subscription elsewhere. Nothing here ties presence changes to the dialog itself, though. If sharing starts from the dialog's share handler, no dialog-level subscription is made at all. Since the service replaces SpeakerLinks when presence changes, the dialog probably keeps the old links.

I will add a local function, ShowSpeakerPresence, that captures dlg. It reads the current _sharingService and calls dlg.ShowShareResult with its code, web URL and speaker links. I run it through Dispatcher.Invoke because the event may well be raised off the UI thread. I subscribe it in both paths: right after sharing starts inside the dialog, and up front when sharing is already running. After the dialog closes, I unsubscribe it from whatever _sharingService is then current, rather than from a copy captured before ShowDialog. That way a service created during the dialog gets cleaned up too. I prefer this to reusing OnSpeakerPresenceChanged, which belongs to the window and does not refresh the dialog.

The handler falls back to empty strings when the code or URL is null. Whatever else OnSpeakerPresenceChanged does for presence changes still needs a look, since the already-running path stops subscribing it a second time. A test should start sharing from the dialog, raise a presence change and check that the dialog shows the new links. It should do the same with sharing already running. It should also check that after closing the dialog, a further presence change no longer reaches it.